Choosing File > New on the main window does not fully reset it. Text typed into the task list stays, and a panel opened by picking a cell stays open. A new record then starts with the previous record's tasks and panel. New should give an empty task list and a closed panel.

Right now the New handler in Form1 clears TextBox2 and hides Button9 and Button22. It leaves TextBox7 alone. It also leaves the Tasks field and whatever panel a cell pick opened, which shows Button16 and Button1. So I will clear TextBox7 and also reset Tasks to an empty string. If I clear only the textbox, the old task text probably survives in Tasks and could come back when the form refreshes or saves.

To close the panel I will call Button24_Click_1(Nothing, Nothing). That looks like the existing close action, and reusing it is better than hiding each control by hand. Hiding by hand would drift as soon as the panel gains controls. I still need to check that the handler never reads sender or e, since both will be Nothing. I also need to check that it behaves when no panel is open.

The test builds a window for Alice with First Aid and types a task into TextBox7. It picks cell 0,0, clicks New, and asserts that Button16 and Button1 are both hidden and TextBox7 is empty. Then it closes the window.